On the friend list and friend search screens, a long press on a friend's unit icon should open that friend's unit info, the same way it already works on the friend unit rental screen. Today nothing happens. There are two problems: the rows have no working long-press target on their unit icon, and these two scenes have no UI camera set up to turn touches into NGUI presses. The press should work on any row, not only the first. A short tap should open nothing. When the unit info closes, the list should come back with the right rows showing. The search results should behave the same way.

The program sets up scene and prefab assets before a run. For UI cameras, it lists "Scene/OfflineActionScene", "Scene/MyPageScene" and "Scene/FriendUnitRentalScene", each with "UIRoot/Camera: Camera UICamera". A loop then makes those cameras orthographic, with the screen two units high. The rental scene gets more setup. Each row's press objects get a 160×160 BoxCollider, and each thumbnail is reparented under its press object, so a touch on the icon reaches the long-press handler. FriendListScene and FriendSearchScene get none of this. They have no UI camera in the component list, so NGUI has nothing to raycast with. Their row template, m_listItem, also has no FriendListItem wired to a press. That is why a long press on a friend row does nothing.

I'll follow the rental pattern and not invent a new one. First, I add both friend scenes' "UIRoot/Camera" entries to the component list and to the orthographic camera loop. These screens are a 720-high UI, so after the shared setup I set each camera's orthographicSize to 360. I still need to check that the first UICamera under each scene root really is that camera. Next, in each scene's m_listItem, I add FriendListItem. I place m_onPressEvent at the row's left, at x = -330, and give it a 160×160 collider like the rental icons. I add an EventDelegate to its onPress that calls the row's "OnPress_UnitIcon" by name. Then I reparent m_thumbnail under m_onPressEvent so the icon moves with the press area. Calling by name keeps the wiring inside the asset setup. The long-press object m_onPressEvent then decides what is a short tap and what is a long press.

There is one edge case I need to handle. When a unit's info opens, the list root is probably hidden. If the grid of rows sits outside m_listRoot, the rows would stay visible and touchable under the info view. So I reparent FriendList's and FriendSearch's m_listGrid under their m_listRoot, which makes them hide and show with it. This also covers a player's info view. I do it once for each scene, after the per-scene loop.

The test should use two friends whose lead units differ: Carol with Starter A and Bob with Starter B. Touching m_onPressEvent for only 1 frame must not show an m_unitName. A 40-frame press must show Carol's "Starter A". Escape must return to the "フレンドリスト" title with no unit name left on screen. A press at the second row's screen position must show Bob's "Starter B" and not Carol's, which proves the clone rows each carry their own wiring and that the coordinates match the 720-high camera. Finally, from the search screen a long press on the first row, where Bob comes first, must show Starter B. The run must also log no exceptions.